When the game saves the quit time, it reads DateTime.Now once for each date and time field. If the clock rolls over between those reads, for example at midnight or at a minute boundary, the stored timestamp can mix two different moments. That corrupts the cooldown calculation on the next launch. The saved time should be one consistent instant.

Right now the save routine builds the TIME_QUIT string by calling DateTime.Now six separate times, once each for year, month, day, hour, minute and second. Each call can return a different instant. Suppose the second field is read just after a minute rolls over while the minute field was read just before it. The string then describes a time about a minute off. At a year or day boundary the error is much larger. GetTransTimeSplit probably feeds this value into the skill cooldown elapsed-time math, so a bad value skews cooldowns.

My fix is to capture DateTime.Now once in a local and derive every field from it. I could switch to a round-trip format such as ToString("o"), but the comment says the unpadded Y-M-D-h-m-s layout is read back by GetTransTimeSplit. Changing the layout would break existing saves and the parser, so I keep the exact format. A test should check that the string has six unpadded parts that parse back into one coherent DateTime.